The settings form doesn't build once the helper library's enums become nested in a static class rather than a namespace. Separately, saving settings records an empty or wrong theme name because it reads only the highlighted text. The form should compile and store the selected theme.

The form imports Common.General.Enums as a namespace, but the helper library now defines Enums as a public static class with nested enums such as NegativeStock. A using directive cannot import a class, so the import turns into a using static directive. With that, the cast to NegativeStock when building GeneralSettings still resolves without qualification. The other forms need the same switch, and they should probably also drop their old Ralvaro enum imports.

The save handler builds GeneralSettings with Theme taken from cbTheme.SelectedText. On a combo box that property is only the highlighted part of the edit text, which is usually empty when the user just picks an item. So the saved JSON probably loses the theme. Text holds the full displayed value, so I use that. A test should save after choosing a skin, reload the settings, and check that the theme name and the NegativeStock value round-trip.